Three combat rules in the battle simulation have no tests, and each could break without anyone noticing. An area attack should still damage every other enemy in its radius when it kills one of them partway through. A unit that is evading should refuse an enemy's slow but still accept a friendly buff. A follower that rewinds to a kept snapshot should get the same timed-modifier state each time it rewinds to that frame. Stepping forward from the snapshot must not change it. If these break, fights go wrong and clients drift out of sync.

The simulation tests cover attack rates and powerup costs. None of them check these three rules directly. Each one depends on a spot where shared or changing state can go wrong, so I want tests that fail loudly if one of them breaks. I am writing the tests first. Whether the simulation code needs fixes still needs a look once they run.

For the area attack, the risk is that killing a target changes the list being walked. If the attack loops over units found near the impact point and a kill removes one of them, the loop could skip the next unit or stop early. I spawn three blue minions at 1, 1.5 and 2 past a red unit's position. I give the unit an area attack with radius 5, first 100 and others 50, and set the first minion's health to 1. Then I call AreaAttack centred at posx + 1.5. The test checks that the weak minion is dead and that the other two each lost health. I compare against the health I saved before the attack rather than exact numbers, so the test does not depend on how first and others are split between targets.

For evasion, the rule is about who applied the modifier, not about modifiers in general. A blue invoker hits the red unit with "evade:5". After that, AddModifiers must return true for a dps:20% buff and false for an mvt_speed:-50% slow. A check that refuses every modifier while evading would pass a test that only tries the slow, so trying both is the point. Both use time:3 so that duration is not the difference between them.

For rewind, I suspect snapshots may share modifier objects with the live state. Stepping forward after a rewind would then count down the stored time as well, and a second rewind to the same frame would see a smaller value. I set IsAuthority to false so the simulation acts as a follower. I add a timed slow to the red invoker, step 5 frames, save that frame, and step 5 more. Then I rewind to the saved frame twice, reading the modifier's time from GetGameState after each rewind and stepping 5 frames in between. The two readings must match to 4 decimal places. Comparing two rewinds, instead of a value I work out by hand, keeps the test free of frame-length assumptions.

All three tests reuse the existing helpers: NewBattle, Press, Invoker, Hit, ParseModifiers and Parameter.Split. If any of them fails, the fix belongs in the attack, stats or snapshot code, not in the tests.